The document-posting form in SytaVan no longer builds against the current shared form and control framework. Several framework members that it calls now take their arguments in a different way. Its ActivatedFirst subscription uses a delegate type the base form no longer expects. Its entity initialisation still passes a script object under an old name.

I want the form to compile again and to behave exactly as before. That means the same control parameters, script hooks, first-activation handling and entity setup. Until it builds, the form cannot ship with the rest of the application.

Today the form wires ActivatedFirst through FRM__CHIL.ActivatedFirstEventHandler. It hands oScript to oClePnfa.Init. In InitControls it passes oMenu by reference to every NTSSetParam and NTSSetParamTabe call, passes ctlThis by reference to InitControlsBeginEndInit, and passes oThis and oNull by reference to NTSScriptExec. Those calls match an older shape of the base form and the NTS controls. The sibling agent-commission form carries the same call pattern, so the cause is almost certainly the shared signatures, not anything specific to this screen.

The fix is to conform the call sites, not to add shims. The parameters are now by value, so I drop the ref keyword on oMenu, ctlThis, oThis and oNull in those calls. I leave the ref on oApp.Tr's oThis argument alone, because that method is not part of this shift, and the sibling form keeps its ref there too. The ActivatedFirst handler already has an (object, EventArgs)-compatible shape. Subscribing with System.EventHandler therefore needs no change to FRMPAPNPA_ActivatedFirst itself, though I should confirm its parameter list once. For the entity, the script instance passed into oClePnfa.Init becomes NTSScript. Because it is still passed with ref alongside oApp and oMenu.oCleComm, NTSScript has to be a field rather than a property. I need to check how the base class declares it.

I considered keeping local variables and ref-passing wrappers to avoid touching each line. That would just preserve noise around an API that no longer wants it. Mirroring the edit already made in the sibling form keeps the two screens uniform, which matters when future framework changes get applied by the same search and replace.

Several behaviours depend on the new pass-by-value semantics, and I checked what each does after the change. The reassignment ctlThis = this before the closing InitControlsBeginEndInit call was only meaningful when the callee could replace the reference. Now it is redundant but harmless, so I keep it to stay close to the sibling's structure. NTSScriptExec previously could write back into oNull or oThis. Nothing in InitControls reads either variable afterwards, so losing that write-back changes nothing here. The begin/end bracketing still holds: the catch does not rethrow, so the closing call still runs after a failure in the try block. The swallowed toolbar-image errors are likewise untouched. The numeric bounds stay as they are: 0 to 999999999 with 9 digits on the document numbers, and 1900 to 2099 with 4 digits on the year. The lookup tables stay 283 and 170.

Beyond this file, every other form that calls these framework members needs the same treatment. The sibling form is already done. I should search the solution for remaining ref oMenu, ref ctlThis and ActivatedFirstEventHandler uses, and for any other oScript passed to an entity Init.

Testing first means a clean build of the project. Then I open the form and check several things. The checkboxes and editors carry their labels and S/N values. The document-number and year editors enforce their limits. The type and financial-year editors resolve descriptions from their tables. ActivatedFirst still fires once. A script's InitControls hook still runs. The entity initialises with the script and still raises RemoteEvent into GestisciEventiEntity.